When Itachi's crow decoy swap hides the character model, the outline shells around the outfit stay visible. They float in the air with no body inside. The whole model, outlines included, should hide during the swap and come back afterward, and each part should keep its own shadow behaviour.

Infos builds the CharacterModel.RendererInfo array from every Renderer under the outfit, but it filters out anything whose name ends in "_outline". CharacterModel only toggles the renderers it is told about. So when the swap hides the model, the outline shells are left enabled. Infos also forces defaultShadowCastingMode to ShadowCastingMode.On for every entry. I could keep the filter and toggle the outlines separately in the swap code, but that second path would drift out of sync with any other place that hides the model. Listing the shells in the array lets CharacterModel handle them with the rest.

Once outlines are included, forcing shadows On would likely make the shells cast their own shadows. Instead I read r.shadowCastingMode from each renderer so each one keeps what it was authored with. With that change the UnityEngine.Rendering import is no longer needed. The test should press shift, check that at least one "_outline" renderer exists, check that no renderer on the model is enabled during the swap, and after the wait check that every renderer is enabled again.